Of the event argument classes in App.Dialogs, only ValueEventArgs lets a handler read what it carries. FlagEventArgs holds a start flag and RateEventArgs holds a rate, but subscribers cannot get at either. Handlers need those values to respond to the events properly.

Right now FlagEventArgs stores the flag passed to its constructor in bDDEStart, and RateEventArgs stores its double in mVal. Neither field is exposed, and the class summary even says only ValueEventArgs gives access to its value. So any subscriber that receives one of these events learns that it fired but not whether it means start or stop, or what the rate is. I'll add read-only properties, Start on FlagEventArgs and Rate on RateEventArgs, each returning the field it wraps. I'm not making the fields public and I'm not adding setters, so the values stay fixed once the event is raised. The summary sentence that calls ValueEventArgs the only one exposing its value then becomes false, so I'll drop it.

This is an additive change. The constructors keep the same behaviour, so existing callers are unaffected. Where handlers elsewhere in the project should start reading these properties still needs a look. A test should construct each class with a known value and check that Start and Rate return exactly that value, including false and a fractional rate.